This business-layer code still adds query parameters by constructing parameter objects by hand. It needs to use the plain name-and-value form that the rest of the project is moving to, so everything builds against one data-access API and stays consistent.

Two methods here each build a ParameterCollection holding a single @orderId value by wrapping it in a new Parameter. The first picks between the live tables and the history tables depending on whether the date is the current business day. The second reads the authorizer rows joined to order_dish. Elsewhere, the same @orderId collections are being switched to an Add(name, value) call or a { name, value } initializer. So the collection's intended API is probably the name/value overload, and constructing Parameter directly is on its way out. I could keep the wrapper, but that leaves this file inconsistent and may not compile if the old path goes away.

The SQL text, the @orderId placeholder and the branching stay exactly as they are. Only how the value is attached changes. One thing still needs a look: the overload should bind orderId with the same type as the old constructor did. A test should pin down that both methods return the same rows for a given order, both on the current business day and on an earlier archived day.